Agreement tariff search returns only part of the results when a contract has many tariffs. Paging seems to stop early, so tariffs beyond the first page or pages are lost. The search should keep requesting pages while each comes back full, and stop at the first short page.

The only change here is a new test in the test class. GetAgreementTariffList has to read every page for as long as the server returns a full page of GisResourceDefines.GET_LIMIT elements, and stop after the first short one. I don't know yet how the method decides to stop. It might trust the "total" field, or stop after one page. That needs a look, and if it leans on "total" it must be changed to use page fullness instead. In the test I set "total" to 0 on purpose, so any code that counts on it fails.

The fake answer reads the page number out of the ";page=N" segment of the URL path. Pages 1 to 3 return GET_LIMIT empty objects and page 4 returns five. The test pins two things. The combined ElementList length must be 3*GET_LIMIT+5, so no page is dropped or duplicated. Exactly four requests must go out, so paging neither stops early nor asks for an extra empty page.